The Super Dragon room-list code in Game19 uses bare numbers in two places. It sends the lobby word-game request with command 109. It fires the "show room type" lobby notification with event id 18. Related game and room screens do the same thing with other numbers, such as 9, 14, 32 and 302. Nobody reading these literals can tell what they mean, and a renumbering would break them silently. The goal is for every one of these sites to refer to the named protocol command and the named notification instead, with no change in behaviour.

In this room-list class, the room response handler and the parallel handler further down both call GlobalEventNotify.NotifyEvent(18, null) after they fill in the room items and jetton. Both the unclearly named bivb override and RequestRoomList build a CS_CMD_LOBBY_WORD_GAME and set its cmd to 109. The numbers are correct, but they carry no meaning for a reader. They also duplicate values that the project's enums already define, and the two copies could drift apart.

Event 18 should become GlobalEventNotify.enNotify.enLobbyNotify_ShowRoomType. Command 109 should become S2C_MSG_CMD.CMD_LOBBY_WORD_GAME. Both need an int cast because NotifyEvent and the cmd field take ints. I'm reusing the existing enums instead of adding local const fields because the rest of the codebase is switching to these same enums. Local constants would just create another set of copies. I still need to confirm that those enum members really have the values 18 and 109. If they don't, the cast changes what goes over the wire and what listeners receive.

The same cleanup applies to the sibling files. Their listeners for 9 and 14 become enGameNotify_GameMsg and enGameNotify_ReConnect. The back-lobby command 32 becomes CMD_ROOM_BACKLOBBY, and 302 becomes CMD_SINGLG_GAME_GLOBAL_MSG. The subMsgId 17 and req.cmd = 17 in the history-detail request stay literal. They are game-specific sub-ids, and I don't know of a shared enum for them. There is no runtime behaviour to test beyond equivalence. A useful check is a small assertion that each enum member cast to int equals the old literal. That pins the wire format so a later renumbering of the enums gets caught.